The test project exercises Trasfert and other modules against the local SQL Express instance, but nothing covers 008's own copy of the DBNet data-access class (GalvaLin.DBNet). That copy connects to the database configured in Generale, TalnevelArch on .\SQLEXPRESS, which the setup steps attach. Its insert, query and dataset-update paths could break without anyone noticing. I want an integration test that runs these paths against a real table and checks the values that come back. The test must not leave tables behind in the shared database.

GalvaLin.DBNet has a small API. You create tables with TableCreate and a StrCreateTableField array, stage column values through the SQLField indexer, and insert with SQLAddrecord, which reports success through SQLCommandResult. EseguiQuery returns a SqlDataReader. DatasetOpen gives back a DataTable, and DatasetUpdate writes it back. Existing test classes here cover other modules, so this copy needs a test class of its own that works against TalnevelArch on .\SQLEXPRESS.

I don't want to touch existing tables in a shared database. So each run creates its own table, named "Gl" plus eight hex characters from a new Guid, and drops it with TableDelete inside a Finally. The table has a nullable Nome column of type _CHAR with length 30 and a nullable Prezzo column of type _FLOAT. I expect TableCreate to add an identity ID column as well, so the first inserted row should read back with ID 1. That assumption belongs in the assertion, because it pins down what TableCreate generates.

The test inserts "Pane" at 1.2. It asserts SQLCommandResult, then reads ID, Nome and Prezzo and compares all three. One edge case is that a CHAR column is space-padded. Comparing against "Pane" only passes if DBNet or the column type returns it trimmed, so the assertion checks that as well. After that the test opens the table as a DataTable, sets Prezzo to 1.35 and calls DatasetUpdate. It then queries with the lowercase literal 'pane', which relies on the default case-insensitive collation, and asserts 1.35. Each reader has to be closed before the next command, since the connection probably isn't MARS-enabled.